The player's jump is too weak. With the current tuning, a hold can't carry the player onto taller or farther towers, such as one about ten units ahead and ten and a half units up. The jump should be roughly twice as strong so those towers can be reached. The scripted test runs that deliberately fall short or land must keep doing so under the stronger jump.

Launch velocity scales with how long the press is held times the player's jump coefficient. The test scene will now build the player with a higher coefficient. The gameplay assertions suggest launch speed roughly doubles for the same hold. So every scripted hold time tuned to the old force would now send the player somewhere else. In this ad test file, PlayAndFall relies on a 0.9 s jump from the seed-7 start platform falling short of the first tower. Under doubled force that hold would probably overshoot or land, and the lose-state assertion would break. Halving it to 0.45 s gives about the same launch velocity as before, so the arc and the outcome should match. The same applies to the two other Jump(0.9f) calls made after the ad continues play. I also update the doc comment so it states the new hold time.

The loop that jumps until the game is lost used a full 1 s hold. I'm not halving that one mechanically. I'm picking 0.65 s, which should still lose within the 12-jump cap. The assertion after the loop checks that. The other suites need the same rescaling: the network, game data and gameplay tests all hard-code hold times. The gameplay velocity ranges need doubling. A new test should pin the goal itself: a tower placed ten ahead and ten and a half up is landed on with a 0.9 s hold, and play continues.